The COM interop declarations for the snapshot step are hard to read and maintain. Each property on ISnapshotStep is crammed onto one long line, with fully qualified attribute names, and its DispId is repeated on both the property and its getter. The same style runs through the related step and buffer-manager interop files. I want them reformatted into a readable multi-line layout that matches the surrounding members, with no change to COM binding behaviour.

In ISnapshotStep, BufferOutput (DispId 0x60070009) and ParentInspection (DispId 0x60050001) are each declared on a single line. Each carries a fully qualified System.Runtime.InteropServices.DispId on the property and repeats it on the getter, next to a fully qualified MethodImpl(InternalCall). The members right after them, such as CopyTimeStampFrom, already use the short DispId and MethodImpl names. That means the usings for those namespaces are probably in place and the long form adds nothing. I will split each property into a block layout, keep the DispId on the property, and keep MethodImpl(MethodImplOptions.InternalCall) on the getter. Dropping the accessor-level DispId should not matter, because the property-level attribute is the one that carries the dispatch id. This is worth confirming against any code that reflects on accessor attributes.

This is a formatting pass, so the property types, the get-only shape and the dispatch ids must stay exactly as they are. SnapshotStepClass, _DBufMgr and BufMgrClass get the same multi-line treatment so the style is consistent. A test should check by reflection that BufferOutput and ParentInspection still report their DispIds, that their getters are still InternalCall, and that both remain get-only. Late-bound calls through SnapshotStepClass should also keep resolving to the same members.